The tree-view click handlers in the view model (ItemClickHandler, ItemClickLogic and ItemDoubleClickLogic) cast their event arguments to RadRoutedEventArgs twice in a row. The second cast does nothing and makes these handlers harder to read, and it may raise redundant-cast warnings. The handlers should read cleanly and behave exactly as they do today.

Each of the three handlers takes an object, converts it with "args as RadRoutedEventArgs" into a local, then casts that already-typed local to RadRoutedEventArgs again before reading OriginalSource and casting it to RadTreeViewItem. The inner cast cannot fail or change anything, because the local is already declared as RadRoutedEventArgs. If args is of some other type, the `as` yields null and the code then throws a NullReferenceException when it reads OriginalSource, with or without the extra cast. So I am dropping the redundant cast and reading OriginalSource straight from the local. The behaviour stays identical, including that null case.

I am choosing not to go further here, for example by replacing `as` with a direct cast or adding null checks. Either of those would change how bad input fails, and this is only meant to be cleanup. ItemClickLogic also casts _item.DataContext to ProjectPojo a second time when it reads NodeType, even though it already has projectPojo. That is another candidate for tidying, but I'm leaving it alone to keep the change small. Since nothing observable changes, no new test is required. At most, a test that passes a RadRoutedEventArgs whose source is a tree item bound to a ProjectPojo should still dispatch on the node type as before.